In the step list control panel, the handler that maps a chosen menu item to a search keyword stores that keyword in a local simply named `text`. The name hides its purpose next to `StepList_SearchBox.SearchKeyword`. Rename it for readability, with no change in behavior.

The handler takes the first entry of `itemHistory` and switches on its `OriginalText`. "unavailable color" maps to "=warning()" and "not available from selected palette" maps to "=!CurrentBuildingPalette()". Any other text leaves the string empty. The result is compared with `StepList_SearchBox.SearchKeyword` so that a repeat search is skipped, and otherwise it is passed to `StepList_SearchBox.Current.Search` when `Current` is not null. The local is called `text`, which is easy to confuse with `menuItem.OriginalText` and does not say that it is the search keyword being compared and sent.

I'm renaming the local to `searchKeyword` so it matches the `SearchKeyword` property it is compared against. This is a purely local rename. The default empty string, both case mappings, the early return on an equal keyword and the null check on `Current` all stay as they are. Nothing outside this method refers to the local, so no other code needs to change. A test would only need to confirm that each menu text still produces the same search call as before.